Form3's day list breaks when every day of a month passes the chosen rule. With Form1 set to December 2561 (2018), the combined rule (MenuItem1_4) should list all 31 days, but the day counter in Form3 starts one ahead, so the last day probably runs past the end of the gDate array instead of appearing in the list. A full month must list every day without error. I also want the Form2 and Form3 tests to open Form2 through one shared helper, not through their own identical copies.

In Form3, the routine that fills ListBoxDay reads the month from Form1.TextBoxMonth, gets the number of days from DinM, clears the list and sets yN to 1 before looping DD from 1 to Dmj. yN counts the dates that pass the rule and probably indexes gDate as well. Starting it at 1 means the first passing date goes into the second slot. That is harmless while only a few days pass, as in the J11 check for January 2543 that expects six entries. When all 31 days of a month pass, the count probably goes one past what gDate holds, and the last day is lost or the code fails.

The fix is to start yN at 0, so the count equals the number of dates stored. I still need to look at how yN is incremented relative to the writes into gDate, and at every place that reads yN or gDate afterwards, such as ButtonFind and the Back path tested in J13 and J14. Any reader that assumed the first entry was at slot 1, or that yN is one more than the real count, has to change with it. Growing gDate instead would hide the off-by-one and leave every other use of the count wrong, so I am not taking that route.

For the test, I extend J11 instead of adding a new job, because it already has Form3 open from Form2. After the existing January checks, it sets Form1's month to 12 and year to 2561, clicks ButtonCal, runs MenuItem1_4 and asserts exactly 31 items. December is the stress case because every one of its 31 days passes, and the comment in the test records that every day there passes the combined rule. The January expectations and the Fengshui.DD check stay as they are, so they confirm the change does not shift the ordinary case.

While I am in these tests, the private OpenForm2 helper is duplicated word for word in the Form2 and Form3 test classes. I will move it into the Ui module as one shared function and point every call in J7 to J14 at Ui.OpenForm2. The chart it draws, 1 Jan 2543 at 12:00, stays the same, so no existing expectation moves.